The listing views format bar diameters, mandrels, lengths and masses through a mix of overlapping format keys: LengthInMillimeter, Six, Millimeter, Decimal0, TwoWithUnit, Meter and MassWithUnit. Equivalent columns can therefore render inconsistently. Each kind of quantity should use one clearly named format, so the listings agree and stay easy to maintain.

Today the rectangular bar listing line formats Diameter with EnumDataFormat.LengthInMillimeter. The stirrup and circular-cage lines use Six for the same column. The ring line uses Millimeter, and the interaction-diagram result line uses Decimal0. Lengths are equally scattered across TwoWithUnit and Meter. Several names describe precision or a digit count rather than the quantity and unit meant, so it is hard to tell whether two columns match. I am consolidating on names that say what is shown. MilimeterLength covers diameters and mandrels, MeterLength covers bar lengths and totals, and KilogramMass covers masses. I keep the spelling the enum uses, even though it is unusual.

For this line only the Diameter format changes. The null BarType branch still falls back to "–". Because these keys are probably shared, every listing line and view model has to move together, and the old enum members and their format definitions in DataFormatter need a look. A test should check that a given NominalDiameter renders the same string in the rectangular, hoop, cross-tie, stirrup, ring and circular-cage lines for each unit system. It should also confirm that the dash fallback is unchanged.